The anger field on PlayerManager is declared as a float but carries an integer-style "i" prefix. This misleads readers into thinking it holds whole numbers. The field should be renamed so its prefix matches its float type, as the neighbouring state fields already do. Behaviour must stay exactly the same.

The state region declares `float iAngerValue` next to `fSpeedRatio`, `fNormalSpeed` and `fGraduallySpeed`. In this class the "i" prefix usually marks integers, as in `iMaxAnger` and `iReduceEnergyKey`. The `angerValue` property compares the field against 0.0001f and clamps it with `Mathf.Clamp` between 0 and `iMaxAnger`, so it really is fractional. The name hides that. Renaming it to `fAngerValue` brings it in line with the other float fields. I considered changing the type to int to match the name instead. That would break the epsilon check and truncate fractional anger gains, so renaming is the right choice.

The class is partial, so the declaration and its uses sit in separate files. I rename the declaration, the reset that sets it to 0, and every access in the `angerValue` getter and setter, including the `angerIsZero` check and the clamp. Other parts of PlayerManager probably also read `iAngerValue` directly, so I still need to search the whole project for the old name before compiling. Nothing behavioural changes.